In the Ground scene, the match's small visual parts cannot be checked today. Nothing shows a camera that turns to watch the ball, a shadow that stays under it, or a hit effect that appears when the ball is struck and then clears. I want these covered. The camera should stay still until the ball is bowled and then track it. The shadow should sit at the ball's position. The hit effect should last about five seconds and then go.

Right now the scene builder adds a "BallHitEffect" child under the ground and simply deactivates it. There is no "BallCamera" and no "BallShadow". So CustomSmoothLookAt, FollowTransform and GroundController's BallHitEffect field never get exercised. The effect is probably meant to be instantiated from a prefab, because its clone is what appears as "BallHitEffect(Clone)". So I would rather load Prefabs/BallHitEffect from Resources and assign its transform to GroundController than keep a dead child object. I'll gather the camera, shadow and effect setup in one small helper that runs after the ground is built, and drop the old child. I also intend to move HIDEPOS off the vertical axis, from (0, 2000, 0) to (2000, 0, 0). How parked objects interact with the tracking still needs a look.

The test should pin down several things. The camera rotation stays at identity while GroundController.action is at most 2. I keep repositioning BowlingSpot during that time so the delivery is predictable. Then I seed Random so the outcome is repeatable, press LeftShift and UpArrow, and wait up to 60 frames for the effect clone to appear. After that, the camera should face the ball closely, with a quaternion dot above 0.99, and the shadow should match the ball's position. The effect must still exist after 4.9 s and be gone after a further 0.2 s, which brackets the five-second lifetime.